The WebView2 host's WinForms code is hard to read. Nearly every framework type is written with its full namespace and a global:: prefix. Examples are global::System.Windows.Forms.MessageBox.Show, global::Microsoft.Web.WebView2.Core.CoreWebView2Environment and global::System.STAThread. Some using directives are also unused or redundant, including a using for the file's own namespace. I want the host's startup, form and configuration code to read like ordinary C#, with short type names brought in by using directives. Behavior should stay exactly the same: same window, same error dialogs, same navigation. The only goal is that maintainers can scan and edit this code more easily.

Today MainForm derives from global::System.Windows.Forms.Form. It declares its WebView2 field with the full Microsoft.Web.WebView2.WinForms path, and its two MessageBox.Show calls spell out every argument type in full. That covers the missing-index.html path and the catch block, including MessageBoxButtons.OK and MessageBoxIcon.Error. CoreWebView2Environment.CreateAsync and CoreWebView2HostResourceAccessKind.Allow get the same treatment. Oddly, the file already has using directives for Microsoft.Web.WebView2.Core and Microsoft.Web.WebView2.WinForms, so the qualification adds nothing. The file also starts with a using for SydaBex.WebViewHost, which is the namespace it is declared in. System.Runtime.InteropServices and System.Text.Json.Serialization are probably unused in this file, but I need to check the rest of it before dropping them.

My plan is to add using System.Windows.Forms and strip the global:: prefixes down to short names. Program.cs and the ApplicationConfiguration class get the same cleanup. They need using System (for STAThread) and using System.Windows.Forms, which lets Main become Application.Run(new MainForm()). The self-namespace using in MainForm goes away. I considered keeping a few global:: qualifiers to guard against collisions, but there is no competing MainForm, Form or Application type in SydaBex.WebViewHost that I know of. I should grep the project for any local type named Application, Form, MessageBox or WebView2 before committing. If such a type existed, a short name would bind to it silently.

Ambiguity is the main thing to watch. System.Windows.Forms and other imported namespaces can overlap. One example is Timer, if System.Threading were imported, though it isn't here. If implicit global usings are on in the project file, Microsoft.Web.WebView2.Core and System.Windows.Forms could conflict on some name. A clean build settles that. WebView2 as a type name is fine here because the WinForms namespace is imported and no field or class in the file shadows it. Attribute usage matters too: [STAThread] has to resolve to System.STAThreadAttribute, which using System covers.

Since nothing should change at runtime, the real check is that the project compiles with no new warnings and the app still launches into index.html. The error paths should be exercised as well. Temporarily renaming www/index.html should show the probe message, with the error icon and the path appended. If a test exists or gets added, it should confirm that Main still runs on an STA thread and that the virtual host mapping still uses Allow. A smoke run is probably enough.